The code that reads and writes EMM stream subsets and elementary-stream PID selectors from the remux XML config exists twice: once for TS output parameters and once for TS-wide composition. The two copies can drift apart and make the same XML parse differently. There should be a single implementation that both places use, so their behaviour stays consistent.

Right now the TS-wide composition code has its own private GetEmmStreams, SetEmmStreams, GetElemStreams and SetElemStreams. They closely mirror the private methods of the same names in CXmlTsOutPars. Both read EMM subsets through CXmlSelectors (a TsSelector plus a CaCompSubsetSelector) and read PID selectors from PidSelector nodes. The copies are not identical, though. The composition version of SetEmmStreams returns early when the array is null or empty. The CXmlTsOutPars version first returns when parentNode is null, and I still need to check that it also handles a null or empty emms array and a null pidSels array the same way.

I'll make the four CXmlTsOutPars methods internal rather than public, because only this assembly needs them. Then I'll delete the composition copies and have GetTsWideComposition and SetTsWideComposition call them through CXmlTsOutPars. Moving the methods into CXmlSelectors would also work, but keeping them where they already live touches less code. I also need to confirm that the container and subset element names written inside CXmlTsOutPars match the elEmmStreams, elEmmsSubset and elElemStreams that the composition reader selects. If they differ, the output will not read back in. A test should round-trip a TS-wide composition with several EMM subsets and PID selectors, and also cover null and empty arrays.